When the harness answers a file dialog, the program's FileOk handler sometimes opens a dialog of its own, such as a confirmation or message box. Nothing answers that dialog, so the run hangs. Dialogs raised from inside the FileOk handler should be answered from the queued replies like any other dialog.

The Watch_Tick handler runs on a timer. When it finds a FileDialog, it sets FileName from the next entry in Replies and then calls the hidden OnFileOk through reflection, which runs the program's FileOk handler. If that handler shows a modal dialog, the call blocks inside our own Tick handler. A WinForms timer does not tick again while its handler is still running, so no one answers the nested dialog and the harness deadlocks.

Reworking the main timer or moving dialog handling to another thread would be a bigger change. Instead I start a spare Timer with a 50 ms interval, wired to the same Watch_Tick, just before the reflective invoke. I dispose it in a Using block once OnFileOk returns. Nested dialogs then use the same Replies queue in order, and deeper nesting works because each level makes its own spare. A test should have a FileOk handler that shows a MessageBox and check that it gets answered and the file dialog returns OK.